In ObjectSpawner, the counter named spawncount is misleading. It goes up on every call to SpawnBikeParts, but only the first call actually spawns anything. The name should say that it counts calls, not spawns, so readers do not misjudge how many bicycles exist.

SpawnBikeParts instantiates the bicycle at mainPoint only when spawncount is 0, and it increments spawncount at the end of every call. So after several calls the field holds the number of calls, while exactly one bicycle was spawned. The comment at the top of the method already says this, but the field name suggests the opposite. I'll rename it to spawnCallCount. That is purely a rename, and the guard and the increment keep their current behaviour.

I could instead switch to a bool flag, but the count may be useful and that would change the field's meaning. The rename is the smallest honest fix. The field is private to this class, so only its three uses inside the class need updating. I should still search the project in case anything refers to it by name, for example through reflection. A test should confirm that the first call spawns the bicycle, that later calls don't, and that the counter still ends up equal to the number of calls.